The JYME01 configurator exposes its combo boxes, text box, buttons and status labels as internal fields, so other code in the assembly can reach in and change its widgets. These controls are an implementation detail of the form and should be private to it, as in the other device configurators.

Right now JYME01Configurator declares cmbBaud, cmbMode, cmbRate, tbAddr, btnChange, btnRestart, btnRead, lbConnectStatus and statusLabel as internal. Nothing outside the control should need to touch them. Its public surface is the constructor plus whatever it inherits from WinformConfigurator, such as Init and ReadParameter. I'm narrowing these fields to private, and making the same change in BWT901BLECL5_0Configurator so the families stay consistent. Before I do, I still need to search the assembly for any code that uses these fields directly, because anything that does would stop compiling. The designer-style initialisation inside the class is unaffected.

The new configurator tests reach fields and click handlers through reflection. Their Field helper already asks for BindingFlags.NonPublic together with Public, so private fields still resolve. Click also looks up NonPublic instance methods. The tests should check that reading fills these controls and that each button sends the expected bytes. That way the behaviour is fixed without depending on the fields' visibility.